The registration flow's state enum stops at Done, so it can only represent the plain work path. Users also need to register illness, time off, special leave and calamities, and to confirm or finish a day with a project registration. The flow needs states for each of these.

Today the enum in Galritro.App.Shared.Logic ends with Done, described as the last state. Only the ordinary work registration path can be expressed. The new time registration logic treats work "1", calamity "11", illness "2" and time off "13" as distinct types and everything else as special leave. The screens driving that flow need a state for each branch: Pause for illness, PauseSor for time off, Other for special leave, OtherConfirm for confirming a calamity, and ProjectConfirm and ProjectFinish for confirming and then saving a project day.

I am appending the new members after Done rather than inserting them earlier. That keeps the implicit integer values of the existing members stable, in case anything persists or compares them. Done's comment as "the last state" then no longer matches its position in the enum. It is still the final step of the normal flow, though, so I am leaving it unchanged. Any switch over this enum, especially one with a default branch, still needs a look so the new states get handled instead of silently falling through. A test should check that each registration type maps to its intended state.